Nothing checks that calculating a bid twice gives the same net total when the bidder has both a calculation price and a position discount on the same position. A second run must not apply the discount again or pick up an already-discounted price, so totals stay reliable.

The existing tests build a small LV with MakeLv, price its positions and compare bidders. None of them combine a CalcPreis override with a PosDiscount on one position, and none calculate twice. When both adjustments meet, the calculation may write an intermediate discounted price back into the bidder's data. If it does, a second call to LogicProject.CalculateAngebot would apply the discount again. Whether it does still needs a look in the calculation code. Until then I would rather pin the expected behaviour with a test than assume it.

The test takes the first priced position and raises its Preisanteil 1 to 30 so its 10 m3 cost 30 instead of 20. It adds a PosDiscount with Value -10, which means 10 % off. The total should be 10 × 30 × 0.9 plus 4 × 50, which is 470. It reads AngebotspreisNetto.Gesamtpreis from GetCalculatedZusammenstellung through a local function and calls it twice on the same project. Both calls must return 470, which catches a wrong order of override and discount as well as any drift on recalculation.